The exclude and include lists in MonitoringTask build every dictionary key by casting a Product.V6 entry to ProductComponent before reading its Id. These casts make the tables hard to read, and they suggest a conversion is needed when the entries can probably be used directly. I want the keys written plainly as the component's Id, plus the existing suffixes for the StorageCenter sub-sections. The set of keys and their option-name lists must not change, because monitoring relies on these exact strings to decide which settings to report.

Today `_excludeAllExceptList` and `_includeAllExceptList` are static dictionaries. Each key comes from an expression like `((ProductComponent)Product.V6.CicoService).Id`. The value is a list of option property names taken from `nameof` on the matching options class. Some StorageCenter keys add a literal suffix such as ":Proxy", ":StorageCenterInfo", ":CIFSInfo", ":SharePointInfo", ":QueueServerInfo" or ":SharedEncryption" to the Id. The casts appear on every entry, including nested members like `Product.V6.AntivirusService.FileScanTask` and `Product.V6.DataLossPreventionService.FileScanTask`. That makes up most of the visual noise in two tables that should read as plain configuration.

The need is readability, not behaviour. I plan to drop the cast and write `Product.V6.X.Id` directly. This only compiles if each of these members already exposes an `Id` itself, for example as a `ProductComponent` or as a type that inherits from it. I believe that holds, because nothing else has to change for it to build. If it does not build, a member lacks `Id` and the cast is doing real work, so I would keep it for that entry.

The risk to watch is member hiding. If the declared type of any of these members defines its own `Id` with `new`, then `((ProductComponent)x).Id` and `x.Id` return different values. Removing the cast would then quietly change a dictionary key. The same applies if `ProductComponent` is reached through a user-defined conversion and not through inheritance. In that case the converted object's `Id` might be computed differently from any `Id` on the source type. Before committing I still need to look at the types behind `Product.V6` and confirm that `Id` resolves to the same property both ways. The nested `FileScanTask` members deserve their own check, since they may be declared with a different type than the top-level services.

I could add a helper or an extension method that returns the key for a component. I prefer not to. Using the property directly is the simplest form, and it matches how the values already read through `nameof`. A helper would add a name that readers have to look up, with no benefit.

Nothing else in the file should change. The option names, the order of entries, the `:`-suffixed StorageCenter keys and the empty lists for the StorageCenter sub-sections all stay the same. Both dictionaries stay `public static readonly`. The other `Product.V6` entries in these tables, such as NetworkShareConnector, SharePointShareConnector, StorageCenter, WopiServer and CloudStorageUploaderService, get the same treatment so the style is consistent. If the same cast pattern appears elsewhere, that is a separate cleanup and not required here.

A test should check that the key sets of `_excludeAllExceptList` and `_includeAllExceptList` equal the expected strings. In particular it should assert that `Product.V6.StorageCenter.Id + ":Proxy"` and the other suffixed keys are present. It should also confirm that for each component used, `x.Id` equals `((ProductComponent)x).Id`. That comparison catches a hidden or shadowed `Id`, which is the only way this cleanup could change behaviour. Because the keys are used as exact lookups, an existing test that runs the monitoring filter against sample configuration would also reveal any mismatch.